When the app restarts mid-flight, the flight map is handed the active flight before it owns the simulator and flight services. In that case it does not claim the flight's tracking session. The same blind spot appears when the simulator connected before the map started listening: the map never hears the connection state. The map should pick up the current simulator state and take over the ongoing flight's session, so that a resumed flight keeps being tracked correctly.

Today the view model awaits `_simConnectService.ConnectAsync()` and relies on the ConnectionChanged event to update its own `IsConnected`. If the simulator was already connected before this map subscribed, that event fired while nobody was listening, so the map's `IsConnected` stays stale. My fix is to compare `_simConnectService.IsConnected` with the map's value after connecting and, when they differ, call `OnConnectionChanged` directly. Reusing the existing handler keeps one code path instead of copying its logic.

The activation path has the same gap. When `activated` is true it only calls `ActivatePreparedLiveBroadcast()`. A map that received its flight before owning services never claimed the lifecycle, so `_activeFlightLifecycleRevision` is not positive, or `_activeFlightLifecycleId` names a different flight. In that case I will start an async claim through `_flightService.ClaimFlightLifecycleAsync` with `_lifecycleOwnerToken`. I will record the revision and id only if the claim returns a value, the lease captured at call time is still owned (`OwnsLiveLease`), and `ActiveFlight` is still the same flight object. That guards against a stale result landing after the flight or lease has moved on. Exceptions are swallowed, and no user or an empty token means nothing is attempted. I will also sync the connection state, but only when `HasOwnedAuthoritativeActiveFlight` is false, so I don't disturb a flight this map already owns. Tests should cover a restart mid-flight with the simulator already connected, and confirm that a late claim result is dropped after the lease is lost.